Charge skills of the speed type don't move at their configured speed. The charge parameter is read as a speed for the wrong charge type. Speed-type charges should take their speed from the parameter, and normal charges should not. Skill IDs should also reach LearnedSkill without being cast to int.

When a charge is set up, the code stores m_wSkillID and m_bCloseBound. It then sets m_fSpeed to parameter divided by m_pUnit.GetRunSpeed(), but only when type equals ESkillChargeType.ESCT_NORMAL. The comment on that branch says parameter is a speed, which matches ESCT_SPEED and not ESCT_NORMAL. So a normal charge gets its parameter treated as a speed. A speed charge falls to the other path and never uses its parameter as a speed. The fix is to make that condition test ESCT_SPEED. I leave the rest of the branching alone. A test should check that a speed-type charge ends up with m_fSpeed equal to parameter over run speed, and that a normal charge does not take that branch.

In the same file I pass m_wSkillID straight to CastSkill and skillID straight to CanCast, without the (int) casts. LearnedSkill probably now takes the skill ID type directly, so the sibling file that casts m_wSkillID and m_wFirstSkill needs the same cleanup. Any other callers that still cast to int need a look.